The serializable parameter types for the moving and rotating gimmicks carry misspelled names, MovePrame and RotatePrame, and GCircleRotate has a private field misspelled targetAmoutnZ. The typos show up wherever these types are used, including the gimmick tests, and they make the code harder to search and read. I want the type names and that field spelled correctly as "Param" and "Amount". Nothing else should change: gimmick behaviour and existing serialized scene and prefab data must stay as they are, and the tests should keep passing against the corrected names.

MovePrame holds an amount and an interval for GimmickMoveByAmount's moveAmountList. RotatePrame holds angleAmount, angleSpeed and interval for GCircleRotate's rotatePrameList. Inside GCircleRotate, targetAmoutnZ is the target angle for the current step. Update uses it to advance amountZ, to snap localRotation when the step finishes, and to accumulate exAmountZ. The names are simply misspelled, and I want to rename the two types to MoveParam and RotateParam, and rename the field to targetAmountZ.

The serialized field names are a different matter, and I leave them as they are. rotatePrameList, moveAmountList and isAoutStart are [SerializeField] members, and Unity matches serialized data by field name. Renaming them would silently drop the values already set in scenes and prefabs unless I also add FormerlySerializedAs, so that is a separate step. Renaming the element class of a serialized array should not matter, because Unity stores those nested values by field path and not by class name. targetAmoutnZ is private and not serialized, so its rename has no effect on data. The file that declares RotatePrame should move to a name that matches the new class, to keep things consistent. I also need to search the project for any other place that refers to the old type names, since anything left over will fail to compile.

In the gimmick tests, the only changes are the array element types passed through Set into "moveAmountList" and "rotatePrameList". The reflection keys stay the same because the field names do not change. That is useful: the tests still write into the same serialized fields, so they check that the data layout held. If the tests compile and the MoveByAmount, circle-rotate and tilted cases behave as before, the rename changed only identifiers.